The parameter-escaping routine in FlashPack.Net leaves '&' and '=' as they are. A value containing them breaks a query string into extra or mangled key/value pairs. It also copies non-ASCII characters through raw instead of percent-encoding them, so titles or paths in other scripts, and emoji, reach the server wrong. Escaped parameters should round-trip intact for every character.

The escaper walks the characters of `parameter` (as `cs`) and switches on each one. It has explicit percent codes for many reserved ASCII characters and for newline and carriage return, but '&' and '=' have no case. Those are exactly the characters that separate query pairs, so they need entries of their own. The default branch appends whatever is left verbatim, which is fine for plain ASCII letters and digits but wrong for anything at or above 128. Percent-encoding is defined over bytes, so those characters should become the UTF-8 bytes of the character, each written as %XX in uppercase hex, matching the existing table.

I'm keeping the switch as it is apart from the new '&' and '=' cases, and extending the default branch. Below 128 it appends as now. Otherwise it encodes with Encoding.UTF8. The one edge case is a surrogate pair: encoding each half alone would give replacement bytes. So I check char.IsSurrogatePair(parameter, i), encode the two-char substring, and advance i past the low surrogate. A lone surrogate still goes through as a single char. Tests should pin '&', '=', a two-byte character such as 'é' (%C3%A9), a CJK character, and an emoji that must come out as four bytes rather than two broken halves.